The discriminator resolver no longer fits the rest of the generator. It is still written as a subclass of the old special-type writer base and calls the old builder, naming and path-resolver methods. The property writer that uses it still holds it by that base type and calls the old `Write` method. Elsewhere the generator has moved to interface-based collaborators and new method names. The resolver should be usable through an interface by the property writer and should call the current builder and resolver methods. The types it emits must stay the same, so that generated client code does not change.

Today `DiscriminatorResolver` derives from `SpecialTypeWriter`, and the property writer keeps a `SpecialTypeWriter` field and calls `specialTypeWriter.Write(target, sourceName, definition, isNullable)`. Inside the resolver, every member is emitted with `please.Object(...)`. Inline unions are named with `variableNamingConvention.Identifier(...)`, their members are added with `custom.Variable(...)`, type names come from `typeTranslatePathResolver.Resolve` or `ResolveName`, and `nameResolver.Resolve` picks between a runtime `Type` and a type name. The collaborators now expose `AddMember`, `AddPlaceholder`, `BuildInlineUnion`, `GetTypeName` and `ResolveType` under the new interfaces. The resolver and the property writer are still coded against the old names, and that mismatch is what I need to fix.

I will have the resolver implement an `IDiscriminatorResolver` interface rather than inherit from the base class. The property writer's field and constructor parameter will then take the interface, and its call becomes `WriteProperty`. I could keep the base class and add thin forwarding methods, but that keeps two sets of names alive. It also leaves the writer tied to a concrete hierarchy, when it only needs the resolver's property-writing entry points. An interface is easier to substitute in tests. It also fits the way the property writer already takes several of its other collaborators as interfaces, such as `IReferenceResolver` and `IPostProcessor`. The field name `specialTypeWriter` can stay for now, because only its type changes.

The method bodies keep their branching exactly as it is. A property whose primary display name is in `unionMembersA` becomes a `$unionType` member. A name found in `typeByName` becomes an inline union of `$stringType` and `$type`, with `$deleted` added only when `hasRuntimeType` finds the "Deleted"-prefixed name. A name that is already a union member's type is referenced with no members of its own. Anything else falls back to `$expandedType` through `propertyDefinition`. The extra arguments to each member call stay the same: null, the required flag, null, null. In `WriteProperty` that flag is always false, and in `WriteExpandedProperty` it is `isRequired`. `customObjectInitialization` keeps its three-way fallback: a runtime `Type`, then a string name with no type arguments, then `typeof(object)`.

One edge needs care in `WriteExpandedProperty`. It resolves the title twice, once with `ResolveName` for the union-member check and once with `Resolve` for the combined type. With a single `GetTypeName` both lookups probably give the same string. I need to check that `GetTypeName` matches what `ResolveName` returned for titles. If the two old methods differed, for example in casing or prefixing, the union-member short-circuit could match more or fewer names than before. Similarly, `propertyDefinition` relies on `nameResolver.IsKnownType` accepting whatever `GetTypeName` now returns.

Beyond this file, whatever builds the property writer and passes it a `SpecialTypeWriter` must now pass the resolver as the interface. Probably a composition root or a factory does this, and I still need to find it. Any other subclass of `SpecialTypeWriter`, or any other caller of `Write`, needs a look too. I also need to check whether the base class still has users once the resolver leaves it.

Tests should pin down the output of each branch, not the call names. They should cover the `$unionType` member for a registered union, the two-member and three-member inline unions depending on whether the Deleted variant exists, the direct reference with no members when the name is a union member's type, and the `$expandedType` fallback. For `customObjectInitialization`, they should check that a `Type`, a string and an unrecognised value produce a typed placeholder, a named placeholder and an `object` placeholder. One test should also confirm that the property writer routes default definitions through the interface's `WriteProperty`.